The D205 detail report has no single place that names the columns its rows are written into, and whatever builds that table has to match ToDataRow's column names by hand. A mismatched name leaves a field blank or makes the row write fail. The D205 column names should be defined once, next to the code that fills the rows.

Today D205Row_1_15_8.ToDataRow takes a D205Row and a DataTable and writes each D205Row property into the column of the same name. Nothing in the class says what those names are, so any code that declares the detail table has to copy them as literals. I'm adding a set of public string constants to the class: NumePrenume, Nume, Prenume, LunaAn, VB, DP, AD, BC, IM, the five difference columns, IdPersoana, CNP and OrdineAfisare. The other report tables in this work get their own declaring methods. For D205, constants kept beside ToDataRow are enough for a table builder to reference.

The risky part is the difference columns. The properties end in _Diff, but the column names end in "Dif", for example VB_Diff maps to "VBDif". I still need to check that ToDataRow's writes use exactly these spellings. A test should build a table from these constants, run ToDataRow on it and confirm that every value lands in its column without throwing.